Play tests that enter a game room leave the game wherever they stopped, so later tests (BootTests in particular) can start off the title screen. Each play test should end back on the title screen. Pausing while the guide's opening dialog is up also lacks a test pinning it down.

Today this test class enters arcade room 1 after forcing its first score to 0, and its finally block only puts that score back. The game stays in the room, and whatever test runs next inherits that state. BootTests expects the title screen regardless of what ran before. I'm adding a shared TitleMenu.Leave helper and calling it from each play test's finally, so the return happens even when an assertion fails. Each test then tidies its own end state, and no later test has to assume anything about where the game was left.

I'm also adding a check that Escape does nothing while the guide speaks at the start of a room. It uses the same room1 score setup and waits up to 600 frames for HUDManager.DialogBox.IsOpen. It then presses Escape and asserts two things: the dialog is still open, and no "Pause" menu is shown. It leaves through the same finally and then restores the score.